The text format button on this panel does nothing useful yet: clicking it opens no dialog, so a user cannot adjust the text format, decoration, standard scale or background from here. It should open the text format detail dialog just below the button, showing the size, decoration and other tabs filled from the panel's current settings and the layer's colour, width and pattern. The command has to be notified first so it can supply the layer's design. On OK, the chosen values should be kept, and the linked panel should pick them up too, so both stay consistent.

The panel already holds the state the dialog needs. It has textFormatSettings and textFormatSetting, textDecorationSetting, standardScale and isClearBackGround, plus the colors, widths and patterns lists with the layer's own colour, width and pattern. It also has a ribbonControl reference to a linked panel. What it lacks is the click handler on buttonTextFormat that ties these to TextFormatSettingDetailDialog.

The ordering matters. I raise ButtonTextFormat_Clicked before building the dialog, because the command answers that event by handing over the layer's design. If I built the dialog first, the decoration tab would show stale layerColor, layerWidth and layerPattern values. I only want the Size, Decoration and Etc tabs, and I set them up with the InitilizeTabPage* calls. I place the dialog with ControlPaint.GetDropDownBounds against the button's screen rectangle so it drops down under the button. I give it a copy of textFormatSettings rather than the panel's own object, so that cancelling leaves the panel's list untouched. The single format and decoration I copy back on OK only.

After OK there are two cases. If ribbonControl is null, this panel is the primary one and just raises OnPanelChanged. Otherwise the linked panel receives copies of the format and decoration, along with the scale and background values, and raises its own OnPanelChanged. I use Copy rather than sharing references so that the two panels never alias each other's settings. On Cancel nothing changes and no change event fires. That also matters because the text creation code reads the standard scale, where a negative value means automatic, and the background from the panel style.

I still need to check two things: that the handler is attached to buttonTextFormat's ButtonClick event, and that the ButtonTextFormat_Clicked event and the detailDialog field are declared. A test should cover several points. The Clicked event fires before the dialog shows. Cancel leaves all four values and both panels unchanged. OK propagates them to the linked panel and raises exactly one change event. With no linked panel, the change event comes from this panel.